On the employee reward/punishment screen (员工奖惩), opening an existing record for editing shows the wrong amount. If an entry was saved with its own amount, for example 80 against the "全勤" rule whose default is 100, the edit form's money box shows the rule's default rather than the 80 that was saved. Users who open a record to check or correct it see a figure that was never entered. If they save without noticing, they may overwrite the real amount. The edit form should show the amount that was actually registered.

When RewardAndPunishmentSetForm opens in EditTypeEnum.UPDATE mode for an existing row, it probably loads the record's fields and then selects the matching reward/punishment item. Selecting an item appears to trigger a handler that fills tbMoney with the rule's MONEY. If the stored amount is written into tbMoney before the item is selected, the handler then overwrites it with the default. That order of events is my working theory. I still need to confirm it in the form's load code and its selection-changed handler before I change anything.

Removing the handler outright is wrong, because a new entry should still pick up the default amount when a rule is chosen. Two fixes fit better: write the saved amount after the item is selected, or have the handler skip filling the box while the form is loading in edit mode. Either way the handler keeps working when the user changes the rule during an edit, which is probably expected. Edge cases include a saved amount equal to the default, which must look unchanged, and a saved amount of zero, which must not be treated as empty. Formatting also matters, so I should compare the amounts as decimals rather than as strings.

The test sets up an employee and a "全勤" rule with a default of 100. It adds an entry of 80 through RewardAndPunishmentClientService and opens the form in UPDATE mode on that row. It reads the private tbMoney field by reflection and asserts its value parses to 80m. Finally it deletes the row so it does not affect the other date-range tests.